The character screens enforce a number of rules that no test currently checks. These include what the sell list offers, the materials and money needed to power up or evolve, selling won characters on the battle result screen, leader hand-off in party editing, feeding hearts at the top level, and the limits on weapon slots. If any of these guards breaks, nothing fails, and players could lose characters, money or items. I want tests that run each flow through the real screens, the way a player taps through them. Each test should confirm that the forbidden action sends nothing to the server and shows the expected message.

The test class already has a "rules" section with price and exchange-point checks. It also has the helpers I need to drive the real scenes. Home(...) seeds a player with characters, and from how it is used it probably takes triples of UID, ID and a third number. game.Do(...) replays taps, waits and screen dumps. Sent(game, name) returns the request made under a given command name, or null. TestGame.Find<T>() locates a live component. The behaviour of the rules themselves lives in the screen classes, and no test pins it down. I am adding tests only. I am not changing game code, so each test has to describe what the screens do today.

To check the sell list I have to read the state of the individual character boxes. The list can hold boxes that are not active, probably from pooling or hidden pages. So I want a small local helper that searches Engine.LiveObjects() for an AS_CharacterBoxButtonClass whose charUID matches and that is activeInHierarchy. Without that filter, First could return an inactive box left over from an earlier page. Seeding UID 601 and locking it through AS_GlobalData.Instance.LockChar lets me check three cases. Box 501, the party member, cannot be selected. Box 601 shows as locked. Box 602 can be selected and is not locked. The test also taps sell without choosing anything and checks that no as_char_sell goes out and no message dialog appears.

Power-up and evolve follow the same pattern. The test executes first with nothing chosen and expects the "Choose the materials first." text in the screen output. For power-up I then set playerMoney to 10, add material 601, and expect "Not enough money." For evolve I fill only slot 0 while the path needs more, which should still give the materials message. In every case no as_char_composite or as_char_evo request may be sent.

The battle result test starts AS_BattleResultScene directly from a saved player. It pushes two won characters into both charData and newCharList, waits out the result animation, then toggles select-all and sells. One of the two is rare: 601 is meant to be three stars. So the generic message dialog should not be what opens. The rare sale's own AS_CharSellDialogClass asks for a second confirmation, and only after OK should the request carry charUIDList "[601,602]". This checks both that select-all really takes every won character and that the second prompt sits in front of the sale.

For party edit I remove the members of slots 1, 2 and 3 one at a time. The expected outcome is charUID starting with 0, 0, 503 and charLeader equal to 2. That shows the lead passed along when the leader left, and the last member stayed with the message "A party needs at least one member." For hearts I reply to as_get_heart_value with 550 for the character. I take that to be the top level, though the threshold still needs a look. Tapping the heart item must send no as_add_char_heart and must leave the 3001 ticket count at 2.

The equip test gives the character two weapons of the same id, 101, with 801 already in slot 0. With no heart level, tapping slot 2 must not open MS_WeaponListClass. After I set charHeartList[3] to 10 the list opens, but picking the second weapon of the same kind must keep the list open and send no as_char_set_weapon. Whether 10 is the right heart level for slot 2 is something I should confirm against the equip class before relying on it.